The sanctification pulse effect keeps growing or shrinking over time. It is meant to swell and shrink around its starting size. Instead the size drifts further every frame and never returns. The pulse should stay centred on its original scale, so the effect keeps looking right however long it runs.

In the update, the scale is computed as transform.localScale.x plus a Lerp between -scalePulseFactor and scalePulseFactor at t. Because it reads the current scale, whatever offset was applied last frame becomes the base for the next one. The offsets add up, and the sprite drifts instead of oscillating. The comment there even says the size accumulates rather than returning to a fixed base. Awake already converts scalePulseFactor into world units from the starting scale so that conversion happens only once. The natural fix is to also store the starting x scale in Awake, in a baseScale field, and add the Lerp offset to that instead of to the live transform.

I could instead subtract last frame's offset before adding the new one. That is fragile: any outside change to the scale would throw it off. A fixed base is simpler. The alpha pulse already lerps between fixed values, so it needs no change. A test should sample the pulse object's localScale.x over a run of frames and assert it stays inside a bounded range around its start, rather than trending away.